Several processing actions fail silently or get file types wrong. Importing a function mapping from a file whose extension is not ".csv" or ".mat" still shows success, and extensions in other case, such as ".CSV", are not recognised at all. The export does the same: an unrecognised extension writes nothing and says nothing. Failures when removing a folder, creating a measurement type document or loading measurement data are swallowed without any message. The processing config document is not reliably brought to the front when already open, and activity marking can break when there is no active measurement data. Users need correct feedback in all of these cases.

Today the import handler sets the state to Successfull and only changes it when the extension equals ".csv" or ".mat" exactly, using a case-sensitive Equals. Any other extension leaves the state at Successfull with an empty parameter list, so the refresh runs and the success message appears although nothing was read. A file named "mapping.CSV" falls into that same path. The export handler has the same two checks and, for any other extension, writes nothing and reports nothing.

I want both checks to use StringComparison.OrdinalIgnoreCase, so the extension match ignores case. On import, a final else sets the state to FunctionMappingImportState.Failed. That lets the existing state handling deal with it, since the success branch only runs for Successfull or Erroneous, and I don't need a separate message path. On export there is no state value to return, so the final else submits MAIN_FUNCTION_MAPPING_EXPORT_FAILED with the file name. That message type probably exists already for other export failures, but I still need to check its constructor. The comments above both blocks describe the old behaviour, so I'll rewrite them to match the new one.

Several empty catch blocks hide failures. The one around removing the selected folder will now submit a DEBUG_MESSAGE that names ProcExecAdapter.Instance.SelectedFolder. Its finally still resets ProjectExperimentAdapter.RemoveSilently. In the measurement type document creation, the catch will close the document with doc.Close(false), set ok to false and log a debug message. Without that, a half-built document stays open and the method may report success. I need to check that doc is always assigned before anything in that try can throw. If it is not, Close would throw a NullReferenceException from inside the catch. In the measurement data loading, the empty catch will report MAIN_MDATA_LOAD_FAIL with Path.GetFileName(filepath). The finally still restores the cursor.

When the processing config document is already open, the code calls MakeOpenDocVisible with the resource identifier, which apparently doesn't always activate the window. I'll instead go through OpenDocuments, find the first ProcessingConfigDocument by type, call ActivateDocumentWindow and break. Matching by type avoids depending on how MakeOpenDocVisible resolves the identifier. The method still returns true either way.

When marking the active target, the loop runs over PIPAdapter.Instance.GetAllActiveMData() directly. If that call returns null, the foreach throws. I'll coalesce the null to an empty Dictionary<string, string>, so the loop simply finds no match. I haven't confirmed that a null return happens, so this is a defensive guard.

For tests, I want to pin down the following. Importing a ".txt" file gives the Failed path and no success message. ".CSV" and ".Mat" reach the CSV and MAT adapters for both import and export. An unknown extension on export submits the export-failed message and writes no file. An empty parameter list still produces only the skipped message. A null return from GetAllActiveMData leaves the target unmarked without throwing. An exception while creating the measurement type document leaves no open document and the method reports failure.